Point parameters stored as text ("x,y;x,y;...|n,n,...") are parsed and formatted using the current culture. A value saved on a machine that writes decimal commas, such as German, produces strings like "1,5,2,5". Those pairs then fail to split into exactly two numbers and are silently dropped, and the same data reads differently on another machine. Point strings should read and write the same way on every machine, whatever the regional settings.

Today the parameter class fills m_Points by splitting m_strValue on '|', then on ';' and ',', and calling float.Parse with no culture argument. toString builds the string with string.Format("{0},{1}", ...), again with no culture. Under a culture whose decimal separator is a comma, formatting 1.5 gives "1,5", so a single pair becomes four fields. The length-two check then rejects it, and the comment confirms that such pairs are skipped silently. A round trip loses data, and a string written under one culture can parse to different values under another.

I could fix this by choosing a separator other than ',' for the fields, but that changes the stored format that other readers expect. Pinning both the parse and the format to CultureInfo.InvariantCulture keeps the "x,y;..." layout and makes it stable everywhere. The same change has to go to the other places that read or write these strings, or they drift apart again: the float.Parse calls in the helper form, and the String.Format calls in the conversion code for PointLF, Line and polygon. I also update the comments that say "current culture". The count parsing after '|' should probably get a look too, though integers are much less exposed to this problem.

A test should set the current culture to one that uses a decimal comma, such as de-DE. It should then check that a point list with fractional coordinates round-trips through toString and parsing without losing any points, and that a string like "1.5,2.5" parses to (1.5, 2.5).